Fragment insertion treats Where="start" as a synonym for "before", an undocumented extra spelling that neither the documented behaviour nor catalog authors expect. Only Where="before" should place the payload before the anchor (or at the file start without an anchor). Every other value should insert after the anchor, or at the end.

InsertFragment returns the text untouched if it already contains the payload. It then sets a flag when Where equals "before" or "start", ignoring case. With no Anchor, that flag prepends the payload, and otherwise it appends. With an Anchor, it finds the position either by regex or by an ordinal IndexOf and inserts on the chosen side. The "start" alias makes the rule less clear than it should be: one concept, before, has two spellings, and the summary describes positions rather than the single switch that decides them. I will narrow the comparison to "before" only and reword the summary so that after is the default and before is the one override.

The edge case is any catalog entry that already uses Where="start". With an anchor it will now insert after the anchor, and without one it will append rather than prepend. Those entries probably need changing to "before", which I still need to check. A test should confirm four things. Where="before" with an anchor inserts ahead of it. Where="start" with an anchor inserts after it. An absent anchor with "before" prepends, and with "start" appends. An existing payload still leaves the text unchanged.